The TRACES form code is hard to follow because many identifiers say nothing about what they hold. Examples are a field called `tmp`, a field called `lngVal` that stores the offset of a request number in page text, a SQL string called `s`, and click handlers named `wb_Click` and `button1_Click` even though they belong to the Login and Refresh buttons. Maintainers have to trace each use to learn what it means. The goal is descriptive names throughout, with behaviour left exactly as it is, so the code can be read and safely changed.

This is a naming cleanup, and behaviour must not change. In this file, the Login button's handler is `wb_Click`. That name suggests a web browser event, but the method performs the login. The designer wires `btnLogin.Click` to it. After a successful login, a local `string s` holds several SELECT statements in turn. One is the eTdsTotals or etdsFile query that feeds the consolidated file, Form 16A, Form 16 and justification report grids. Another is the certificate query for `dtGridCertificate`. The last is the PAN verification query for `dtGridPanVerify`. The class fields include `int tmp = 0` and `int lngVal = 0`. The `lng` prefix is also wrong, because the field is an int.

I'll rename by role. `wb_Click` becomes `btnLogin_Click`, which is the usual button-plus-event pattern. Because the designer file holds the event wiring, the `+= new System.EventHandler(...)` line there has to change in the same step or the build breaks. The same applies to the Refresh button. Its handler is `button1_Click` in another partial and becomes `btnRefresh_Click`, with the designer line updated too. `s` becomes `strSQL`, which fits the existing `str` prefixes such as `strOpConn` and `strDownLoadID`. Every assignment and every `c.FillDataGrid(s, strOpConn)` call in that block must switch over, and none can be missed. A leftover `s` would either fail to compile or, worse, bind to some other `s` still in scope. So I'll check that no other `s` is declared in that method.

`lngVal` is only used where a "Request Number is" message is found in `webBrowser1.DocumentText`. The code computes the index just past the message and takes an 8-character substring as the request ID. `intReqNoStart` describes that value directly. `tmp` is harder. I'm renaming it `intViewClicks` on the assumption that it counts view-button clicks. I'll confirm every use in the other partials before committing to that name, because a wrong descriptive name is worse than `tmp`.

I could also collapse the repeated `FillDataGrid` calls or extract the provider-specific SQL into helpers. That would change how often queries run and would mix refactoring with renaming. I'm keeping this purely lexical so it stays easy to review. The SQL text itself, including column aliases like 'PRN / Token Number' and the `ArrOpenConn[0]`/`ArrOpenConn[8]` branches, stays byte-for-byte the same.

Other partials get the same treatment. In PAN verification, `i` becomes `intLastRow`, `h` becomes `htName`, `hh` becomes `htStatus`, and `rstr` becomes `strPANLine`. Because C# is case-sensitive, the existing `Rstr` and the old `rstr` were confusingly close, and this removes that. The misleading `utf8` variable holds code page 1254, so it becomes `enc1254`. I'm also folding `s2` into a direct assignment to `Rstr`, and I'll check that the header text "Date;PAN;Name;Status;" plus "\r\n" still comes out identical. In the login-remember code, `str` becomes `strLogin`, and a one-use `blnExists` is inlined into the `if`. Both are behaviour-neutral.

Since the intent is no functional change, a successful compile is the main check. In particular, the designer must compile against the renamed handlers. Manually, I'll verify that the Login and Refresh buttons still respond. After login, all six grids should fill under both the ACCESS and non-ACCESS paths. Submitting a Conso or Form 16/16A request should still show the same eight-character request number. A PAN verification file created for DNF should still start with the same header line.